The Construct 3D Line geoprocessing tool does not work when ArcGIS uses it through the geoprocessing function interface. Its real logic (name, display name, parameters, validation, execution, help and metadata) sits in public members, but calls made through the interface reach empty placeholder members instead. Those return blanks or defaults, so the tool has no usable name, no parameters and no execution. The interface calls should reach the real code, so the tool can be found by its factory, shows its parameters, validates and runs. Other Arc Hydro tools have the same problem.

AHConstruct3DLine implements the geoprocessing function interface in two sets of members. The first set is public and holds the real logic. Name returns "Construct3DLine" and DisplayName returns "Construct 3D Line". FullName asks AHGPFunctionFactory for the function name. HelpFile returns "arc_hydro_toolbox.chm". ParameterInfo builds the parameter array, Validate builds the definitions on its first call, and Execute does the work. None of these members carries an Implements clause. The interface is bound to the second set instead: Execute1, Validate1, IsLicensed1, GetRenderer1 and the private IGPFunction2_* properties. Every one of those has an empty body.

That binding is the cause. When the framework works through IGPFunction2, VB.NET sends each call to the member named in the Implements clause, not to a public member that only happens to share the interface member's name. So through the interface the tool reports a Nothing name and a Nothing ParameterInfo. Execute does nothing, and the Function stubs return their type's default. In practice the tool cannot be resolved or shown properly, and running it has no effect. The real members can only be reached through a variable typed as the class itself, and the framework never uses one.

My fix is to put an Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2 clause on each real member and take the clause off each matching stub. An interface member can be implemented only once, so both halves have to be done together, or the compiler reports a duplicate implementation. I could instead fill in the stubs so each one calls its real member. That would work, but it doubles the surface for no benefit and keeps the confusing indirection. Binding the real members directly is simpler and matches how the public signatures were already written. I am leaving the stubs in place for now as plain members with no Implements clause. They become dead code that can be deleted separately, and leaving them keeps this change limited to wiring.

Things I need to check: the signatures of the real members have to match the interface exactly, including parameter types and return types, or the Implements clause will not compile. Validate returns IGPMessages and Execute is a Sub with four parameters, which look right. The class header already declares the interface, so I do not need to add one. The private stubs may produce unused-member warnings once they are unbound, and that is acceptable. I also need to make sure no other code calls Execute1 or Validate1 on this class and expects the interface behaviour.

The same wiring mistake appears in the other tool classes, and they get the same treatment. AHComputeLineParameters and AHSinkSelection need clauses on their real members and none on their IGPFunction2_* stubs. In AHSinkSelection, Execute is declared Overloads, and the clause goes on that overload. AHAssignStreamSlope has stubs bound to IGPFunction2 and one Validate1 bound to IGPFunction.Validate. Its real members probably need the same check, and the rest of the project's tools should be reviewed for the same pattern.

A test should create the tool, cast it to IGPFunction2 and read each member through the interface. Name should be "Construct3DLine", DisplayName "Construct 3D Line", HelpFile "arc_hydro_toolbox.chm" and IsLicensed True. FullName should resolve through the factory, and ParameterInfo should be non-empty. The same interface-level check should run for each tool class I touch. It should also confirm that Validate through the interface returns messages and does not return Nothing.